Many money and hour columns in the migrations are declared with the store type "TEXT", even though they carry precision 18 and scale 2. Some neighbouring columns, such as the PF/ESI percentage fields, already declare an explicit decimal type. So the schema the migrations build does not say these are fixed-point amounts. It is also probably out of step with how the entities are now configured, which can make EF report model changes that are not real. Every decimal column in these migrations should declare the matching decimal type, so that newly created databases get a consistent schema.

Today this migration adds a set of decimal columns to PayrollLines, Employees and Attendances. Among them are EsiEmployee, PfWages, Tds, KittySavings, FestivalFund, OvertimeRate, MonthlyTds and OvertimeHours. It also creates several tables whose amount columns are decimals: Value and RecoveryAmount, Amount and PaidAmount, PfWageCeiling and EsiWageLimit, DeclaredAmount and ApprovedAmount, and the per-employee Amount. Every one of these carries precision 18 and scale 2, but the store type is the literal "TEXT". That is the default the SQLite provider picks for a decimal property when no column type is configured. Next to them, PfEmployeePercent and the other percentage columns already say "decimal(5,2)". The migrations are therefore internally inconsistent.

The cause is most likely that the entity configuration now sets an explicit decimal column type for these amounts, while the migrations were scaffolded before that. That needs a quick check in the model configuration. If it holds, the column types recorded in the migrations and their designer and snapshot files disagree with the current model. EF will then keep offering a migration that only rewrites column types. The sibling migration has the same problem with TotalHours, which has precision 6 and scale 2 but is typed "TEXT". It gets the same treatment, "decimal(6,2)", so the type string follows each column's own precision and scale rather than a blanket 18,2.

Another way is possible: leave these migrations alone and add a new one that alters each column. On SQLite, an AlterColumn is carried out as a full table rebuild, once per affected table. That is a lot of churn to change nothing but a declared type name. So I am correcting the type string on each decimal column where it is first declared, and keeping precision, scale and nullability exactly as they are. OvertimeHours on Attendances stays nullable and the rest stay non-null. Only the store type string changes.

There are edge cases I need to keep in mind. Editing an existing migration does nothing to databases that have already applied it. Those keep their TEXT-declared columns, and only fresh databases pick up the new declaration. I should confirm whether any deployed database matters here. The other one is SQLite type affinity. A column declared "decimal(18,2)" gets NUMERIC affinity rather than TEXT affinity, so SQLite may store a well-formed number as INTEGER or REAL instead of as the string EF writes. Reading back through the provider's decimal handling probably still works. Comparisons and ordering in SQL should become numeric rather than lexical, which is a gain. I still want to check that values with two decimal places round-trip without drift.

Other files have to move in step. The designer file for each migration and the model snapshot must record the same column types, or the next scaffold will show a phantom diff. The other migrations with decimal columns need the same correction, as the TotalHours change shows. Any remaining "TEXT"-typed decimal elsewhere is worth a search.

For testing, I would apply all migrations to an empty SQLite database and then assert that the context reports no pending model changes. That pins the snapshot, the migrations and the configuration to each other. The test should also read the table info for a few of the touched tables and check the declared types. Finally, it should save and reload amounts such as 0.01, a value with many integer digits, and a null OvertimeHours, and check they come back exactly.